The update check in the Android app has two problems. On devices with a non-English locale, such as German, version strings like "1.2" are parsed with the current culture, so the comparisons come out wrong. Also, once the app has been updated to a downloaded package, that package stays on disk and keeps the app from ever asking the server for newer releases. Version parsing should not depend on the device locale. A leftover package that is not newer than the running app should no longer block the server check.

Right now `GetVersionName`, `GetPackageVersion` and the server branch of the check all call `Convert.ToDecimal` without a culture. In a culture whose decimal separator is a comma, "1.2" is read wrongly or fails to parse, so the installed and offered versions are compared incorrectly. The version strings always use a dot, so I will pass `CultureInfo.InvariantCulture` at all three call sites rather than fiddle with separators. A test should switch the current culture to something like de-DE, put a package on disk, and check that it is still offered.

The second problem is in `CheckVersion`. It takes the on-disk branch whenever `packageVersion != 0`, meaning any package at all. If that package is the version already installed, the inner `nowVersion < packageVersion` test fails, nothing is offered, and the server is never asked. I am moving the comparison into the outer condition, so the disk offer only happens when the package is strictly newer. Otherwise the code falls through to the server query. The inner check becomes redundant, but leaving it in does no harm. Equal versions, older versions and "no file" (which returns 0) all end up at the server now. A test should install a version, leave its package on disk, and confirm the server's offer still appears.

Separately, the permission request in `GetPersimmions` uses `> M`, which skips API 23 even though runtime permissions start there. That should become `>= M`, and the tests should drop their api > 23 guard and confirm that the prompt appears on API 23.